Every list adapter's GetItemView repeats the same steps: read the holder from the row view's Tag, or inflate the layout, build a new holder and store it in the Tag. This code is copied across several fragments and is easy to get subtly wrong. Reuse and creation of row views should behave the same everywhere, with the repetition gone.

Today each GetItemView, including the one for PremioVintoHolder here, casts convertView?.Tag to its holder type. If that yields null, it inflates its layout with LayoutInflater.From(Context), constructs the holder and assigns it to view.Tag. The premio-vinto case also needs holder.ViewModel set from CreateViewModel(holder) before the holder is stored. I am moving this pattern into a protected generic helper on the shared base adapter, next to the abstract GetItemView. It takes the view by ref, because the caller has to return the inflated view. It also takes the layout id, the parent, and a factory delegate. The factory lets this fragment attach its view model inside creation, so reused views keep the view model they already have.

The helper is constrained to Java.Lang.Object because a view's Tag holds Java objects. I need to confirm that every holder type derives from it. The other adapters that use RigaHolder, LivelliHolder and PremioHolder get the same one-line call. One thing a test should pin down: a recycled view carrying a holder of the right type is returned unchanged and nothing is inflated. A null view, or one tagged with a different holder type, such as progressi rows mixing RigaHolder and LivelliHolder, gets freshly inflated. In that second case the view model is created exactly once.